The gold-timeout shake on the time display misbehaves. If the timeout signal fires twice without a restore in between, two shake loops run at once. A pause or resume signal that arrives before any timeout throws a null reference. Only one shake should ever run, and early pause signals should do nothing.

Right now OnGoldTimeout builds a new DOTween sequence and assigns it to _sequence without stopping the one already held there. A second timeout before a restore therefore leaves the old looping shake running, orphaned, next to the new one. Both rotate the same transform. The fix is to kill any existing _sequence before building the new one, so only one loop exists. I could guard against starting again, for example by returning early if a sequence already exists. Killing and recreating is simpler, though, and it restarts the shake cleanly.

The pause handler calls _sequence.Pause() or Play() depending on signal.Flag. As the existing comment says, _sequence is null until the first timeout, so an early signal dereferences null. Null-conditional calls make those signals no-ops. A test should check that two timeouts leave a single active sequence, and that a pause or play signal before any timeout does not throw. The restore path probably deserves a look too, to confirm it handles a killed or null sequence.